The survey model's translation import/export and paste code no longer builds against the current shared libraries. The UI-text subtype, question-type, insert-mode and reference-flag enums have been renamed, and the workbook wrapper is now a type rather than a namespace. As a result, every reference to the old member names and the old import breaks compilation. I need this file brought in line with the current definitions so the project builds again. Translated survey texts, totaler and high/low question texts, and chapter/question pasting must keep working as they do today.

Today the file maps each translated UI-text row to a survey property by switching on eUIPartsSubType. It uses names like SurveyCanceledText, CantExitSurveyText, PromptOnSurveySub and PromptOnSurveyFltText, both when reading a translation sheet and when collecting missing translations. It also singles out totaler questions for the total/remain texts and high/low questions for the upper/lower fields. The paste paths gate their work on eInsertMode and call mLogicCreator.ShiftQuestions with UserLogicCreator.eChangeRefFlags.IDsOnly. None of those member names exist in the current enums, so the file simply does not compile.

The cause is a rename in shared definitions, not a logic fault here. The other survey files show the same renames: the subtype names now follow the survey property they feed. So QuestionFormSurveyCanceled feeds QuestionFormSurveyCanceledT, QuestionFormCanotExit feeds QuestionFormCanotExitT, PromptOnSubmitText feeds PromptOnSubmitTextT, and so on. That one-to-one pairing makes the mapping easy to check: each case label should match the property it assigns, and each label keeps its current property and resource key. I apply the same renames in both switches so reading and missing-text collection stay symmetric.

For question types, the totaler check becomes eqtMultiNumeric, which is the multi-numeric type that carries total and remain texts. The high/low branch becomes eqtScale. Both old names, HighLowNumeric and HighLow, now resolve to eqtScale, so the condition ends up comparing the same value twice. That is redundant but gives the intended result, and it could be collapsed into one comparison later. I should confirm in the enum that no separate numeric-scale member exists that ought to go in the second comparison.

WorkbookWrap is now a class holding the nested enums and helpers, so a namespace import no longer resolves. A static using lets the unqualified names keep working without touching every use site. The other sheet file takes the same approach. The SurveyToGo.Base import no longer resolves, and nothing here still needs it, so it goes.

The paste paths need more care. eInsertMode.None is gone, and the code already computes retValue as insertMode != eInsertMode.Error. Gating the body on the same Error test makes the two agree: paste proceeds whenever the mode is valid and skips only on error. I need to check that GetInsertFromAction has no remaining "do nothing" outcome that used to fall through here, because that case would now run the clipboard logic. For ShiftQuestions, IDsOnly is replaced by References, which is probably the remaining member for remapping question references when IDs are preserved. It is called in the same four places, around the index-to-ID and ID-to-index shifts. Before relying on it, I should read ShiftQuestions to confirm that References rewrites the same things IDsOnly did, since the logic references of pasted questions with useSameID depend on it.

A test should export and re-import a translation sheet containing every UI subtype. It should assert that each value lands in the matching T property, and that the missing-text report pulls the right original and resource strings. It should also cover a multi-numeric question's total/remain texts and a scale question's upper/lower texts. Finally, it should paste a chapter and a question with useSameID set and confirm that logic references still point at the right questions afterward.